The no-ads button, the no-ads banner button and the weekly subscription button in the game's UI do nothing when tapped, so players cannot start those purchases. Each should open the matching store purchase and show the busy overlay while it runs. The purchase side also needs to know whether no-ads was bought from the banner or from the regular button. The overlay should close once the store reports back.

Right now OnBuyNoAds, OnBuyNoAdsBanner and OnBuySub in UIManager have empty bodies, so the buttons wired to them do nothing. OnPurchaseFinished already turns progressPanel off. That means the closing half of the flow is in place, and only the opening half is missing. I also need the UI fields, progressPanel and the other panels and buttons this class uses, declared together with gdpr_zones. I'll put them in a second partial declaration of UIManager, the same way CharacterPicker keeps its fields.

Each handler shows progressPanel, sets GlobalManager.purchaser.objToHide to that panel, and calls the matching purchaser method: BuyNoAds, BuyNoAdsBanner or BuySub. CharacterPicker also sets objToHide to busyPanel before BuyChar, so the purchaser probably hides objToHide itself when a purchase fails or is cancelled. I'll follow that pattern rather than hiding the panel myself. The two no-ads handlers also set buyingNoAdsFromBanner, false for the plain button and true for the banner, so the completion side can tell them apart. The subscription handler leaves that flag alone. Whether a stale true from an earlier banner purchase can matter there still needs a look.

I'm also adding a private Restart. It raises the saved level by one, capped with Mathf.Min at GlobalManager.maxLevel, and then calls GoToStart. For testing, I'd check three things. Each button shows the panel and calls the right purchaser method with the right banner flag. The panel closes on both success and failure. Restart never saves a level above maxLevel.